The slicer shape and the code around it refer to a worksheet slicer through an interface named `etl`. That name tells a reader nothing. The same goes for `etp`, `etq`, `etu` and `eto` in the drawing namespace, and for `ddc` in the auto I/O namespace. Anyone reading SlicerShape, the shape holder or the workbook document has to look up each of these to learn what it is. These types should have names that say what they are, so the drawing and slicer code reads on its own terms. Nothing about behaviour should change.

SlicerShape keeps its backing slicer in a readonly field typed as `etl` and exposes it as `SlicerCache`. Both constructors take it and pass `slc.qd`, its name, to the Shape2 base. The copy paths call `cache.CloneForSheet` and may rename the clone with `EnsureUniqueName`. The interface only covers the name `qd`, a per-sheet clone and removal from a sheet. Its own doc comment already calls it "a slicer of a worksheet as the drawing model handles it". I'll rename it to `IDrawingSlicer` to match that. The sibling interfaces get names that fit their comments: `ISlicerCacheList` for the cache list, `ITimelineCacheList` for the timeline caches, and `IDrawingWorkbook` for what the document implements.

This is a pure rename, so it touches every reference in one go. In this file that means the field, the property, both constructor signatures and the two local `cacheCopy` variables. Elsewhere it means Slicer3's base list, its explicit `IDrawingSlicer.qd` implementation, its `CloneForSheet` return type and casts, and the shape holder's `AddShapeFromEtl` methods. In SpreadsheetDocument it covers the explicit interface members such as `auq`, `aur` and `Worksheets`. Explicit implementations must name the new interface, or they stop compiling. Member names like `qd`, `qe`, `auq` and `ahy` stay as they are for now, which keeps this step mechanical. The method names `AddShapeFromEtl` also stay. They are unclear now, but renaming them belongs in a separate pass. Anything reflecting on type names, or any other files still using the old names, still needs a check before I finish.

No logic moves. The size check in the constructors, `EnsureUniqueName` and the same-workbook branch stay unchanged. The real test is that the build compiles. Beyond that, the existing tests that copy a sheet with a slicer should pass unchanged. They should show the cloned slicer still gets a unique name and stays bound to the target sheet.